The metadata project still depends on the old Microsoft.Practices Unity and ServiceLocation packages, and several files carry stale usings. It should build against the current Unity container package. Registrations and resolution must behave as before, so that saved function metadata still loads correctly.

At the moment this file imports Microsoft.Practices.Unity, along with Talrotro.FunctionBuilder.Common.FBFunctions and Talrotro.FunctionBuilder.Metadata.Service. In the newer Unity package the container types live under the plain Unity namespace, so the old using has to become Unity. Keeping a compatibility shim would only defer the break. The other two usings look unused here, probably left over from earlier code. I'll drop them rather than carry them along, because stale namespaces can hide real dependencies on parts that are moving.

The same swap is needed wherever the Di, Utility and Parsers code and the element interfaces reference Unity or ServiceLocation. Any calls that relied on ServiceLocator need a look to confirm they now go through the container. A few small types and interfaces that the metadata code expects also need to exist so everything compiles. The test I want is an XML round trip of FunctionBuilderMetadata. It should pin down parameter order, IsMandatory, acceptance test names and in-set members with their descriptions, and check that the function lookup ignores case.